The example kernel scene has no level selection or scoring. The menu's level selector, score tracking with leaderboards and stat recording have nothing to serve them, so they cannot work. The kernel should carry the systems and services that level selection, scores and stats need, with leaderboards turned on.

Kernel() builds the uFrameKernel object. Under it are a Systems child with the game core, settings, menu, input and camera loaders, an Ads child, and a Services child with the value loader, input, settings and menu services. Nothing there serves level selection or scoring. The new tests resolve ScoreService through uFrameKernel.Container and publish ScoreEvent, StatEvent and StatCollectionActivation. Those calls only work once the kernel holds ScoreService and StatService. I am adding LevelSelectSystemLoader and ScoreSystemLoader to Systems, and LevelSelectService, ScoreService and StatService to Services.

I am placing the new services after ValueLoaderService and before InputService. I expect they depend on loaded values, and that component order probably affects setup order, so I still need to check that. Leaderboards should be on for this example. Setting useLeaderboards on the ScoreService component right after Make keeps that in the scene builder rather than relying on a default. That means holding on to the Services object Make returns. A test should confirm that a race records a score and that the stats file is saved under the data folder.